The logging-off level of ELogDetail is called Nothing. That reads badly at call sites and in config: "Detail = Nothing" looks like a missing value rather than "logging disabled". Give the level a name that plainly says logging is off, and make the logger and everything else that refers to the level use it. Filtering behaviour stays as it is.

Both SaveToLog overloads that do the real work, the Exception one and the String one, start with the same guard. They return early when this.Detail equals ELogDetail.Nothing, or when the entry's level is greater than Detail. The comment above the first guard repeats that rule. The rule is fine. The problem is only the name. "Nothing" is easy to misread as "no setting", and it is also a keyword in VB.NET, so any VB caller would need escaping to use it. I'm renaming the member to NoLog. Adding an alias alongside the old name would leave two spellings for one level and keep the confusing one around, so I'm not doing that.

Here I only swap the name in both guards and in the comment. The comparison stays the same, and so does the early return, lock and HelpString handling. The enum declaration also has to change, along with every other reference. That probably includes config parsing: if levels are stored as strings, an old "Nothing" value needs a look so it still maps to the off level. A test should set Detail to NoLog and check that no entry is written at any level. It should also check that an entry above Detail is still dropped while one at or below Detail is kept.